The helpers on SqliteSchemaChecker that open artifact databases, compress and decompress JSON blobs, and build blob parameters all have one- or two-letter names: A, a, B, and overloads of A. Call sites such as BacktestBarArtifactWriter's reads and writes cannot be understood without jumping to the definition, and overloads sharing the name A hide whether a call compresses, decompresses or wraps a parameter. Please give these helpers descriptive names and update every caller, with no change in behaviour. Reviewers need to tell read-only opens from writable ones and encoding from decoding at a glance.

BacktestBarArtifactWriter opens its artifact with SqliteSchemaChecker.B, decodes the stored unavailable-indicator list with the generic A<T>, and attaches encoded bar chunks with A(name, bytes). Other callers such as ResultSerializer use a lowercase a to open or create a connection, and a one-argument A to compress a result header. So A is overloaded for four unrelated jobs, and A and a differ only in case while doing different things. The problem is not a bug. The names give no hint of intent, so a reader cannot check, for example, that a read path uses the read-only opener.

I am renaming rather than wrapping. Keeping the old names alongside aliases would leave two spellings of each helper and invite new calls to the cryptic ones. The new names are OpenReadOnlyDatabase for B, OpenOrCreateConnection for a, DecompressJson<T> and CompressJson for the generic and one-argument forms of A, BlobParameter for the name-and-bytes overload, and OpenReadWriteConnection for the overload that takes a path. Splitting the A overloads into distinct names also removes any chance of overload resolution picking the wrong one. While I am in ResultSerializer, the same treatment applies to its private helpers, the InstrumentKey fields, and the DelegateCache key selectors. Every caller across the project has to move in the same change, or the build breaks. I still need to search for any other callers of these helpers.

Nothing about SQL text, parameter names from Messages, or the encoding changes, so existing round-trip tests should pass untouched. A test should still pin down that bars written by the chunk writer read back identically. It should also check that the unavailable-indicator read returns an empty array when the file or table is missing.